The ARAP report criteria classes (creditor and debtor balance, AR/AP analysis by document, creditor statement, monthly purchase payment analysis and others) call `Utils.BooleanToReadableText` without saying which `Utils` they mean. That name is now ambiguous, or likely to become so, which can break the build. These calls should reliably use the shared Misc helper so the printed criteria lines stay unchanged.

In `GetOtherOptionsText`, each criteria class adds readable "label: yes/no" lines for options such as IncludeZeroBalance, ShowGroupCompany, ShowSubCompany and UseDocDate2. It does this through a bare `Utils.BooleanToReadableText`. The bare name depends on whatever `Utils` the namespace and using directives resolve to. If another `Utils` type becomes reachable from `CYDETOR.TelroNex.ARAP.*`, probably through a nearer namespace or a new reference, the call either becomes ambiguous or binds to the wrong class. I still need to check where that clash comes from.

I am fully qualifying every call as `CYDETOR.Misc.Utils.BooleanToReadableText`. A using alias or a rename of the other class would also work, but an alias has to be added to every file, and renaming touches code outside this area. Qualifying each call is explicit and changes nothing else. The output text and the arguments stay the same, including the multi-currency ShowInLocalCurrency lines and the `new object[0]` overloads. A test should build the whole ARAP project and confirm that the other-options text for a sample criteria object matches the current output.